In the dealer-claimed transaction loader, starting a load before a carrier or store has been picked crashes with an exception. Instead, the load should stop quietly and put the focus on the empty combo so the user can see what is missing. Also, the loader dialog is never cleaned up after it closes.

The load handler first checks that the file exists. It then reads cbCarrier.SelectedItem.DataValue and cbStore.SelectedItem.DataValue and casts each to int. The existing comment already notes that SelectedItem is null when nothing is picked, so the dereference throws before the try block ever runs. I'll add a guard right after the file check. If either SelectedItem is null, it focuses the empty combo and returns. The carrier combo is checked first, so when both are empty the carrier combo gets the focus. I'm choosing focus over a message box because it points straight at the missing input. I'll rewrite the comment to describe the new behaviour. The cast still assumes DataValue is a boxed int, and that assumption stays.

Separately, OpenExisting-style and OpenNewLoad both show the form with ShowDialog and never dispose it. A modal form isn't disposed automatically on close, so I'll call Dispose after ShowDialog returns. A test should pin down three things. An empty carrier or store combo must not throw, and no load should happen. The focus should land on the carrier combo when both combos are empty. Once both are selected, the load should still proceed as before.